The employees entity class is hard to read in a few places. In the method that removes related entities, the calls for Employees_, EmployeeTerritories and Orders each cast the collection to IEntityCollection2 in full namespace form. In several methods that build relation predicate buckets, `return bucket;` sits on the same line as the long predicate statement, separated only by a tab, so it is easy to miss. I'd like these spots tidied so the code reads cleanly and diffs stay focused. The same stray return layout appears in another entity class. Behaviour must not change.

Two small untidy patterns in this entity class hurt readability. In the switch that handles related-entity removal by property name, the "Employees_", "EmployeeTerritories" and "Orders" cases each pass the collection to base.PerformRelatedEntityRemoval with an explicit cast, written out as SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2. In the methods that build a RelationPredicateBucket for the collection-via relations, such as the one for ShippersCollectionViaOrders and the one for TerritoriesCollectionViaEmployeeTerritories, the very long FieldCompareValuePredicate line ends with a tab and then `return bucket;`. The return vanishes off the right edge of most editors, and a reader can easily think the method falls off the end.

The line-joining fix is only layout: I move `return bucket;` onto its own line with the method's normal indentation. Nothing about the predicate changes. It still compares EmployeesFields.EmployeeId for equality against this.EmployeeId with the "EmployeesEntity__" alias. The comment above the first of these methods explains why that alias has to stay: it targets the aliased employee joined through GetRelationsForFieldOfType. I keep the comment and the alias untouched. Another entity class has the same joined return after its EmployeeId and TerritoryId predicates, so I give it the same treatment and the layout stays consistent.

Dropping the casts needs more care than the layout fix. Removing them only keeps the same meaning if the Employees_, EmployeeTerritories and Orders properties are already typed as something that implements IEntityCollection2, probably a generic entity collection. If so, the implicit conversion does what the cast did. I also need to check whether PerformRelatedEntityRemoval has other overloads that a more specific argument type could bind to. If one exists, removing the cast could quietly change which method runs, and then the cast would have to stay. I'll look at the base class signatures and the property declarations before deciding. Leaving the casts in would be safe but noisy. Removing them only where the types line up is the cleaner result.

I'm choosing this narrow cleanup over a wider restructuring on purpose. The switch over property names and the long fully qualified names in the bucket methods follow one pattern across the entity classes, and rewriting them, for example with using directives or shorter predicate construction, would make the change much larger. It would also make this file differ in style from its siblings. Touching only the casts and the misplaced returns keeps the change easy to review and clearly free of behaviour changes.

The edge cases are mostly about not changing runtime behaviour. The "default: break;" case and the DesetupSyncEmployees call just above these cases stay as they are. The bucket methods still read this.EmployeeId at call time. The comment in the other class notes that for a freshly constructed entity this means matching on the field's default value, and that does not change either. Nothing else in the project should need to change if the casts really are redundant, but I'll rebuild to confirm the overload question.

For tests, the main guarantee is that the project still compiles and that behaviour is the same. A useful check builds an employee with a known EmployeeId, requests the relation bucket for ShippersCollectionViaOrders, and asserts that the bucket holds exactly one predicate, that the predicate uses the "EmployeesEntity__" alias with that id, and that the relations match GetRelationsForFieldOfType. A second test should remove a related order through the removal path and confirm it leaves the Orders collection as before.